In MergerGameView's loading code, the local that holds the player's level is called `carLv`, and the counter of loaded entries is a bare `n`. Both names mislead or say nothing. Rename them so the code says what they hold, with behaviour left unchanged.

The method reads `ControlsBase<UserBaseInfoControl>.Instance.getLv()` into a local named `carLv`, reads it again into the same variable, and clamps it to 10 when it is at or above 10. That value is the user's level, not a car's level, so the name invites someone to mix it up with per-car levels elsewhere in the merge logic. Further down, `n` is incremented once per restored park entry, after the slot's `m_CarId` is set. So it counts loaded entries. I'm renaming these to `playerLv` and `loadedCount`.

This is a pure rename. I'm deliberately leaving the duplicated `getLv()` call and the doubled `CarControl.Clear()` call as they are, so the change can't alter behaviour. Both names are method locals, so no other file needs touching. I still need to check the rest of the method for every use of the old names so none are missed. A build will confirm it. No new test is needed beyond existing load behaviour staying the same.